In the GSTR2 form, two Excel export routines each carry their own copy of the code that formats and fills the worksheet. One of them is the CDN export, whose errors go to GSTR2CDNExcel.txt. Both copies put a bold, centred, 12-point header row across to the last column, write the data block under it, set the font to Calibri and autofit the columns. They differ only in the column count, 22 versus 24. Any change to the layout has to be made twice, and the two can quietly drift apart. I want one shared place for this formatting, with each export's output left exactly as it is.

Each export routine starts Excel with CreateObject, adds a workbook and takes the first sheet. Then, only when nId is greater than zero, it runs a With block over xlWorkSheet. That block centres the header range A1 through cCol1 (the -4108 alignment), sets it to size 12 and bold, assigns the headers array to it, and writes dims into a block that starts at A2 and is resized to nId rows. It then sets Calibri across A1 to cCol and row nId+1, and autofits columns A through cCol. The first routine resizes to 22 columns and the CDN routine to 24. Nothing else in the two blocks differs.

I plan to move that block into a private helper. It takes the worksheet as Object, the headers array, the dims 2-D array, nId, cCol and the column count. The column count has to be a parameter, because it is the only difference between the two copies. I could derive it from dims with GetUpperBound, but that depends on how dims is sized. I can't confirm that here, so I would rather pass it in explicitly and keep each export's current width. Each caller still creates the Excel application, calls the helper, makes Excel visible and clears its references, all inside its own Try, so the error logging stays with the caller.

The nId > 0 guard moves inside the helper. An empty export still ends up with a blank visible workbook, exactly as it does today. nId keeps its Long type and rows are still counted from row 2, so the nId + 1 in the font range is unchanged. Late binding has to keep working: the worksheet parameter is Object and the member calls stay as they are. That relies on the file compiling with Option Strict off, which it must already do given the existing code. The declared types of headers and dims at each call site probably still need a quick check against the helper's parameter types so the calls compile without conversions.

A test of both exports should confirm identical workbooks, with the same header styling, data width of 22 and 24 columns, Calibri range and autofit. It should also confirm that an empty result still opens a blank sheet without error.